The method that builds a device's config section key is named BuildCommandKey, which suggests a command rather than the settings section it really identifies. This misleads anyone reading the configuration code. Rename it so its name matches its purpose, with no change in behavior.

Right now BuildCommandKey joins StringTable.SettingsKeyPrefix(), the device session's name, StringTable.SettingsKeySeparator(), and the device port name. ToConfigSection passes the result as the name of the ConfigSection that holds the minimum, maximum and enabled readings. The doc comment already calls it a config section key, so "Command" in the name is just wrong. I'll rename it to BuildSectionKey, in line with the comment and with ConfigSection. I considered dropping the method and inlining the concatenation in ToConfigSection, but a named method keeps the key logic in one place for any caller that needs to look a section up.

The string it produces stays exactly the same, so keys written earlier still resolve and no migration is needed. Any other callers of BuildCommandKey have to be updated in the same pass; I still need to search the project for them, including any reflection or string-based references. Elsewhere I'm also renaming the wrapped-exception variable _new to wrapped as part of the same tidy-up. A test should check that the key built for a known session name and port still equals prefix + name + separator + port.